This test class, which is otherwise about login and identity-provider lookup, also carries a password-validation test. The suite is being trimmed, and that test should go so the class covers only what it is about, without losing password-rule coverage overall.

Today the last test in the class calls PasswordValidation.Validate directly with a minimum length of 8, two character sets and the weak-list flag. It expects "Rental7Night" to pass. It expects "Rent7" (too short), "rentalnight" (one character set) and "password1" with the weak list on to fail. It expects "password1" to pass once the weak list is off. The tests before it exercise LoginManager, for example the built-in "valraria" IdP returned by GetIdps, so this check sits oddly here. Other test files are being pruned in the same pass.

I will drop the whole test method and leave the surrounding class and namespace closing as they are. Nothing else in this file depends on it. Before dropping it, I still need to check that length, character-set and weak-list rules are exercised elsewhere. The lockout test reads minLength and minSets, so those settings are probably covered through configuration, but the weak-list behaviour needs a look. After removal the project must still build, and the remaining GetIdps test should be unaffected.